The udev joystick discovery code works, but its names say the wrong thing. A Bluetooth flag is stored as `IsPresent`, the input syspath as `DisplayName`, the device name as `Path`, the USB product string as `SerialText` and the serial as `FirmwareVersion`. `SteamDeviceFilter.IsControllerAllowed` returns true for controllers that should be skipped. Methods like `IsConnected3` and `Dispose3` carry suffixes that say nothing. This makes the code easy to misread and risky to change. I want every name to say what it holds or does, with no change in behaviour.

Today `UdevInputWatcher` builds a `DeviceInfo` for each joystick from udev, but almost every field lands under a name that means something else. The result of the Bluetooth-parent lookup goes into `IsPresent`. The parent's syspath goes into `DisplayName`, and the sanitized `name` sysattr goes into `Path`. The bustype and version go into `ProductLabel` and `Description`. The Bluetooth address goes into `ClassName`. USB product and serial go into `SerialText` and `FirmwareVersion`. The capability bitmasks live under `Strings`. The event device's syspath, sysname and sysnum go into `Vendor`, `Suffix` and `ProductName`. Devtype goes into `HardwareId`, and udev's initialized flag into `IsVirtual`. Downstream, `VibrationSourceBase` reads these back through methods with equally misleading names: `Name()` returns `Path`, `SerialNumber()` returns the product name, and `IsConnected2()` returns the Bluetooth flag.

The most dangerous case is the filter. The call site adds a joystick only when `!IsControllerAllowed(...)` holds. `DeviceRuleTests` asserts that a vid/pid on the ignore list gives true. So the function reports "ignored", and its name says the opposite. Anyone who "fixes" the apparent double negative would invert device filtering.

I'm fixing this by renaming, not by changing semantics. I could instead flip the function's return value so that "allowed" becomes true. That would touch the logic, every caller and every test expectation at once. Renaming it to say "ignored" keeps the call site's negation and the test's true/false values exactly as they are. The only edit is the identifier, which is much easier to review. The same applies to `DeviceInfo`: each field gets a name matching what is stored in it (`IsBluetooth`, `InputSyspath`, `Name`, `BusType`, `Version`, `BluetoothAddress`, `ProductName`, `SerialNumber`, `CapabilityStrings`, `Syspath`, `Sysname`, `Sysnum`, `Devtype`, `IsInitialized`). I'm not moving any assignments.

There are some details to watch. `DeviceInfo.ProductName` currently holds the sysnum. After the rename it holds the product string, and the sysnum moves to `Sysnum`. Every reader of the old `ProductName` therefore needs checking, not just a mechanical substitution. `DeviceInfo` gains a field called `IsInitialized` while `VibrationSourceBase` has a protected `isInitialized` flag that actually means "vibration state changed, push it on next update". I'll rename that flag to `vibrationChanged` so the two don't get confused. For disposal, `Dispose3(bool)` and `HidJoystick`'s `Dispose4(bool)` become the conventional `Dispose(bool)` overload next to the public `Dispose()`. I need to confirm that the base class declares a matching virtual `Dispose(bool)` so the override still chains to `base.Dispose(disposing)`. `IsConnected3` on `HidJoystick` becomes `IsUsable`, and I'll update both its use after capability discovery and the watcher's check before disposing a new controller. `ComputeIdentity()` presumably reads some of these fields, so it has to move with the rename.

Other code has to follow. That includes the `DeviceInfo` declaration itself, `VibrationSourceBase`'s accessors and its `IController` mappings (including the `ProductVersion` parse, which now reads `Version`), and `HidJoystick`. `HidJoystick` also has accessors whose names don't match their bodies. `GetHatValue` bounds-checks against the axis count, so it becomes `GetAxisRawValue`. `GetBallDelta` bounds-checks against the hat count, so it becomes `GetHatAngle`. `Value2` becomes `ScaledValue`, and `SetUpdateLoop2` becomes `SetUpdateLoop`. Anything else that touches these members, such as other platform watchers or the database writer, probably needs the same edits.

For tests, `DeviceRuleTests` should keep every assertion value the same and only swap to the new function name. That pins down that filtering behaviour didn't invert. It would also help to add a check that a `DeviceInfo` built for a USB device ends up with the product string in `ProductName` and the serial in `SerialNumber`, and that `IController.productName` and `IsBluetooth` surface those same values. That way a future swap of fields gets caught.